Many methods in the VesselAPI client interface declare return or parameter types that don't match what their endpoints actually exchange. The mismatches are unrelated types such as MenuItem, ControlPermission, UpdateResponse<bool>, or a bare object. Callers end up casting, or they deserialize into the wrong shape and silently lose data. The interface should state the real types: paged endpoints should return paged responses of their actual items, and requests should use their proper request types. Callers should then get correct, strongly typed results, and stray model namespaces should no longer be needed.

The interface declares one method for each VesselAPI endpoint. A good number of those signatures are plainly wrong. GetVesselListPaged returns Task<MenuItem>. GetELBLinkedEnvManEventDetail and GetLinkedSludgeBilgeEventDetailToELB both return List<ControlPermission>. GetInsuranceClaimsByVesselsPaged returns Task<bool>. GetComponentPurchaseDetail returns List<DefaultHomePortResponse>, and GetCustomerContactDetails returns List<SalesOrderTrackerDetailsResponse>. Several paged methods return Task<object> or UpdateResponse<bool>. Because the implementation passes the declared type straight into PostAsJSon or Get, the JSON is deserialized into whatever the signature names. For a mismatched type that means fields come back empty, or callers have to cast something that was never the right shape.

The cause is that the declared types drifted away from what each endpoint really produces. Some look like they were copied from a neighbouring method. The fix I want is to put the true type in every declaration. GetVesselListPaged becomes PagedResponse<List<SearchVessel>>. GetEformTemplatePaged, GetRENTEVIADetailsPaged, GetVesselDischargeDetailsPaged and GetInsuranceClaimsByVesselsPaged move to PagedResponse<List<...>> of their item types. AcknowledgeWorkOrderRescheduleRequest becomes UpdateResponse<RescheduleWorkOrderDetail>. GetWasteCount and GetWasteDischarge return WasteCountResponse and VesselDischargeDetailsResponse instead of BaseResponse. Where a parameter is typed as object but a real request type exists, I tighten it: ApproveWasteDischarge, GetEnvironmentDocument and GetVesselDischargeTanks get their dedicated request types. I'm leaving the other object parameters alone for now, because I don't have a confirmed request type for them.

The interface and the implementation class have to change together. Every generic argument to PostAsJSon and Get must match the new return type, or the build breaks. The sibling AccountsAPI interface and its implementation have the same kind of drift, so I'm correcting them in the same pass; DeleteUnmatchedPoInvoice, for example, should return UpdateResponse<bool>. That side also needs new usings for the Purchasing contracts and the Services namespace. On the VesselAPI side, the Purchasing, SalesOrder and ViewModel.Menu usings are no longer referenced once the bogus types are gone, so they can go from both the interface and the implementation.

Two signatures need care: GetBilgeSludgeEventDetailForELB and GetFleetById both change to INavigationContext. These endpoints are probably consumed by navigation code that takes a context directly. Still, deserializing into an interface type needs a look. I must confirm that the serializer setup can materialize INavigationContext, or that the concrete type is resolved somewhere, before relying on it.

Changing return types is a breaking change for every caller. Any call site that assigned the result to the old type, cast it, or passed an anonymous object where a typed request is now required will stop compiling. That is useful, because the compiler will list every consumer I need to revisit. Those call sites need to be updated to use the new shapes. Paged calls will read the list out of PagedResponse rather than treating the result as a flat value. Code that tested the bool from GetInsuranceClaimsByVesselsPaged will need a real rewrite. Mocks and fakes of the interface must be updated as well.

Tests should fix the contract for each corrected endpoint. Using a captured response body, the paged methods should yield populated PagedResponse items, not null fields. GetComponentByVesIdAndName should deserialize into ComponentDetail, and GetDuplicateSpareDetail into a list of DuplicateSpareDetailResponse. The typed request overloads should serialize to the same payload the server expects. A reflection check that the interface and implementation agree on every signature would also help catch this kind of drift again.